The Word add-in's maps view model (CalreNix.ViewModels.Library.Maps) still depends on the old ZaltaVan namespaces, so it no longer builds now that the shared model lives under PowerUser. It also still checks for the shape name "ZALTAVAN_DATA_MAP" when editing a map. Map editing should compile again and should recognize maps by the PowerUser naming, "POWER_USER_DATA_MAP", consistently with the rest of the add-in.

The maps view model imports ZaltaVan.Model.Helpers, ZaltaVan.Model.Maps, ZaltaVan.ViewModels.Interfaces and its Colors sub-namespace, ZaltaVan.ViewModels.Library.Maps, and ZaltaVan.Model.DynamicShapes. The rest of CalreNix is switching its ZaltaVan imports to PowerUser, so I point these imports at their PowerUser equivalents. I drop DynamicShapes because nothing I need from it here has a PowerUser counterpart. I still need to confirm that no remaining type in the file resolves through that namespace.

The edit path checks _officeShape against a null guard and then a name guard. I'm not certain a matching field declaration exists under the new namespaces. To make the reference resolve, I declare _officeShape as PowerUser.Model.OfficeShape, fully qualified, because PuCommon.Model is also imported and a bare OfficeShape might be ambiguous. WordShape derives from OfficeShape and exposes Name, so the guard works on it.

The name literal has to become "POWER_USER_DATA_MAP" so it matches the manager's group-name check, which is being renamed at the same time. The two must stay identical, or maps that the manager recognizes would be rejected here with the "Could not edit the map" warning. Existing documents whose groups still carry the old name will no longer be recognized. I'm not handling that here.

A test should check that a shape named "POWER_USER_DATA_MAP" passes the guard, that any other name logs the warning and returns, and that a null shape hits the earlier warning.